Index expressions across the card game code are cluttered with explicit `(int)` casts wherever a seat or card number stored as `sbyte` is used to pick an element. Examples are `Players[(int)player]`, `Cay[(int)route.To]` and `slots[(int)whichPlayer]`. These casts add nothing, because the language already widens these values to `int` for indexing. They make the long lines in the round controller, the AI player and the touch tracker harder to read. The goal is to drop these redundant casts so the indexing reads plainly, with no change in behaviour.

Today the round controller indexes its per-seat collections with an explicit widening cast. This covers `playingVars.Players`, `passingVars.Players`, `context.b().Players` and `context.aQt.Cay`, plus the card list `Iz`. The index is a seat such as `player`, `seat`, `route.To`, `context.aQU`, `LocalCurPlayer`, `LocalLeader` or `LocalRoundWinner`, or the `HoverCard` number. The loops declare `player` and `seat` as `sbyte` and compare them against `LocalNumPlayers`. So these are small signed integer types. Converting from `sbyte`, and probably `short` for `HoverCard`, to `int` is implicit in C#, so the compiler already produces the same index with or without the cast. The casts are only noise, and they make conditions like the follow-suit check in `CanPlayCard` or the won-pile count noticeably harder to scan.

I'll remove the cast only where the value is used as an element index, and leave every other cast alone. `cards.SetActiveSlot((int)player)`, `found = (int)seat`, `i = (int)this.playingVars.LocalNumPlayers` and the `(int)` comparisons in the play-card guard are not indexing. They are arguments, assignments to `int` targets or explicit comparisons, and changing them is outside this cleanup. Making those sites uniform too would blur the scope and is harder to verify by eye.

One exception needs care. In the AI code, `mySuits[(int)(this.ledSuit)]` probably indexes with an enum, and enums do not convert implicitly to `int`, so that cast has to stay. I'll only drop casts whose operand I can confirm is a plain integral type. For `route.To` and `context.aQU`, I still need to check their declared types before removing the cast. If either turned out to be something like `long` or an enum, indexing a `List<T>` without the cast would fail to compile. The compiler would catch that, but I'd rather confirm it up front.

Behaviour at the edges does not change. A negative seat such as -1 widens to -1 with or without the cast, so an out-of-range access throws exactly as before. The existing guards, like the `aQU < 0` check before the hover play and the `playerIndex` range check in `CanPlayCard`, keep their current meaning. One thing I notice while there: that range check uses `<=` against `LocalNumPlayers`, which looks off by one. It is unrelated to this cleanup, so I'll note it for separate follow-up rather than fold a behaviour change into a purely cosmetic one.

The same pattern occurs elsewhere, so the cleanup has to cover those files too for consistency. In the AI player these are `hands`, `trickCards` and `seatStates` indexed by `mySeat`, `leadSeat` or a loop index. The hover-cancel path uses `hand.Cards[passing.HoverCard]`. The touch gesture tracker indexes `slots` by `whichPlayer` and by `activeSlot.Value`, where `activeSlot` is a nullable `sbyte`, so `.Value` is `sbyte` and widens fine. Beyond those, I should search the rest of the project for the same `[(int)` idiom and apply it wherever the operand is a small integral type.

Since nothing observable should change, verification rests on a clean build and the existing behaviour staying the same. A test should confirm that a full round still runs: dealing, playing a hovered card, resync from the host route, the round-winner sweep into the trick pile, and dealing won piles back, with the same seats and cards touched. An out-of-range seat index should still fail the same way as before.